Several friend and game notifications show raw localization keys instead of readable text. The friend-request, friend-accepted, ask-for-help, gift and game-refused popups literally display "FriendRequestNotification", "FriendAcceptNotification", "AskedForHelpNotification", "GiftNotification" and "GameRefuseNotification". The gift row in the notifications list shows "GiftNotification2". The "your code" message shows "UniqueID" above the player's code.

Each of these should show its proper Arabic sentence, with the other player's name and the gift amount filled in, shaped so it renders correctly in the UI. Players currently see placeholder identifiers where they should see real messages.

Right now, when Sara receives Ali's friend request, the popup's content label reads "FriendRequestNotification". The same happens for the accept, ask-for-help, gift and game-refuse pushes. The notifications list has the same fault: the gift entry from Ali renders "GiftNotification2". The "Accepted your friend request" and "Sent you a friend request" rows next to it already show real English text, and I leave those alone. The message that shows the player's own long code starts with "UniqueID" instead of a sentence. FriendsTests and MenuTests currently assert these key strings, so the tests enshrine the bug.

The likely cause is that these keys reach the labels without a translation. Probably the lookup has no entries for them and falls back to returning the key. There is also no step that fills in the sender's name or the gift amount. I need to trace where each notification builds its content string before I can say which of those applies to each case.

The wanted texts are specific. A friend request reads "أرسل لك Ali طلب صداقة". An accept reads "قبل Sara طلب صداقتك". An ask for help reads "يحتاج Ali مساعدتك، أرسل له هدية". A gift reads "أرسل لك Ali هدية بقيمة 50 عملة". A game refusal reads "رفض Sara دعوتك للعب". The list row for a gift drops the name, because the name already sits in its own label: "أرسل لك هدية بقيمة 50 عملة". The code message becomes "هذا رمزك الخاص، شاركه مع أصدقائك ليضيفوك", followed by the existing colored code line.

Each sentence mixes Arabic with a Latin name and digits, so shaping and direction matter. The popups and list rows should go through the NGUI Arabic conversion. The code message goes through the same fixing the other Arabic messageLbl texts use, ArabicFixer.Fix. I should check that a name or the amount embedded mid-sentence keeps its order after conversion. The "[c][66b2ff]…[-][/c]" markup after the newline must stay untouched by the fixer, so only the sentence should pass through it. The name and amount must be substituted before conversion, not after. Otherwise the shaped output would not match and the placeholder positions could flip.

In the tests, I won't hardcode shaped glyph strings, since they would be unreadable and brittle. Instead I'll build each expectation from the plain Arabic sentence. The popup and list texts go through UnityConstants.ConvertToNGUIArabicText, and the code message goes through ArabicFixer.Fix, matching what each label gets. That keeps the tests readable while still checking the final rendered text. The price is that a bug inside the converter itself wouldn't be caught here.

The tests should pin several things. Each push produces its sentence with the correct party's name: Ali as sender for request, help and gift, Sara for accept and refuse. The gift sentence carries the amount actually sent, 50, which matches the sendGift call's "amount":50. The list row for a gift shows the nameless variant. The code message starts with the Arabic sentence rather than "UniqueID". The surrounding assertions stay as they are: server calls, English messageLbl texts like "Friend request sent", and the regex structure of the notification list.